When a recompiled ARM9 routine returns by popping PC off the stack, its epilogue sets the CPSR Thumb bit from bit 0 of R14. That is the wrong value. An interworking pop-to-PC picks ARM or Thumb state from bit 0 of the address it popped, and R14 at that point can be stale or unrelated. The caller can then resume in the wrong instruction set. The Thumb bit should follow the popped return address in every affected epilogue, and the comments should say so.

Each epilogue in this file reads the return address from the stack into a local `_target`. It uses that value for `JumpCycles` and for dispatching to in-function labels. Then, at the final `WriteCPSR`, it ignores `_target` and computes the Thumb bit from `ctx.R14`. In a pop-to-PC return the state switch depends on the popped word, not on R14. Nothing in these blocks reloads R14 from the stack, so its value is whatever the routine last left there. Any routine that made a call in between can end up returning in the wrong state.

The fix is to take bit 0 from `_target` instead. `_target` is declared with `var` inside the pop's inner block, so it is out of scope at the `return_def:` label and at the other `WriteCPSR` sites. I will hoist it to a plain `uint _target;` before that block and assign it inside. One alternative is to write the popped value into R14 and leave the CPSR line alone. That would add a register write the instruction doesn't perform, so it's the wrong choice. The compiler also needs `_target` definitely assigned on every path that reaches these writes. I need to check that each path into `return_def` and the other site passes through the pop. The same flaw and the same scoping fix probably apply to the other epilogues in this family, along with their comments.

A test should pop a return address with bit 0 set while R14 holds an even value, and check that the Thumb bit ends up set. It should also cover the reverse case, popping an even address while R14 is odd.